The code that builds the data-sentencevalues attribute for controls with formatted text has casts that do nothing, such as ((IValueWrapper)value).HasValue. They add noise and make the code harder to read and maintain. The aim is the same behaviour with those casts taken out.

In InitializeDocClassifLookupButtonElement, the loop runs over textFormat.Values with each item typed as IValueWrapper<string>. It then casts each item to the non-generic IValueWrapper just to read HasValue, and reads value.Value without a cast. Since HasValue is reachable on the generic wrapper, the cast is probably redundant. Dropping it should not change which branch is taken or what gets serialized. The anonymous objects keep the Key/Value shape, with an empty Key and an empty Value when there is no value. So the JSON in data-sentencevalues should stay the same.

The same cast shows up in other generated controllers using other property names (FormatBefore/FormatAfter, Quote/Sentence, sentenceCode/value), so I apply the same cleanup there. I also drop other needless casts nearby, such as the one on (bool)true and the ones on Text assignments, and leave the explicit typed null where it is still needed. One thing to check is that HasValue on IValueWrapper<string> really resolves to the same member and is not a hiding member. A test should pin the serialized attribute for wrappers both with and without a value.